The WR measurement keeps only whatever cause name each result happens to carry. It does not record the status that belongs to a measurement. The configured clean command is not used here, so there is never a follow-up reading. The driver also no longer builds against the current message-handler delegate, which now delivers message data rather than a message object. The self-test lookup matches on the test's name instead of its self-test identifier. Wanted: results named "R1" and "R1Stat". When cleaning is enabled, the clean command runs and a second reading follows as "R2". The ", RH" detection and the self-test lookup should work with the current types.

Right now the WR measurement attaches a handler to MsgHandler.MessageHandler. The handler casts the incoming DCMessage to MAtosMessage and searches its ToString() for ", RH". When that text appears, Timer is reset to TimerEnd. The procedural test does something similar through Data2 and sets AnswerFound. The delegate type DCMessage.delMessageHandler now takes DCMessage.Data, so both handlers need to read msg.MessagePara instead of casting. That also drops the null check on Data2, which was only there to guard the ToString() call on Data2. I'll probably remove the stale TrafoTable using while I'm in here.

The result callback only does results[res.CauseName] = res and counts Timer down. Which key a reading ends up under depends on whatever WRMessen_Generic put into CauseName. I want fixed names, so I'll turn the anonymous delegate into a local function Store. It sets CauseName to "R" plus a counter and stores the result under that key. When ResultStatus is not null, it also stores the status under the same key with "Stat" appended. With a null status the Stat key is simply left out rather than written as null. Because Store closes over the counter, I can set it to 2 before the second call, and the same callback then produces R2 and R2Stat without a second delegate.

The second reading runs only when DoClean is set and Stop is not. In that case RelClean.ExecCommand() runs first, then the same WRMessen_Generic call is made again with the same trafo and mAtosGoStep.Step_A. I keep both calls inside the existing try, so the finally block still detaches the handler even if the clean command or the second reading throws. Timer keeps its meaning across both readings: each stored result counts it down, and any ", RH" message resets it to TimerEnd. The out parameter result simply ends up holding the second call's value.

In the self-test branch, the lookup compares a.Name to st. The TR side matches its tests on SelfTest, so the WR side should compare a.SelfTest == st instead. The comment about First throwing before the try block still holds: an unmatched value throws before ErrCalib could be sent. Whether st is actually typed as the SelfTest value needs a check against the WR self-test definitions.

A test should cover four cases. Without DoClean, only R1 and, if a status exists, R1Stat are stored, and RelClean never runs. With DoClean, the clean command runs between the readings and both R1 and R2 are present. With Stop set, the second reading is skipped. When ResultStatus is null, no Stat key appears. It should also check that a message whose MessagePara contains ", RH" resets Timer, and that the handler is gone after the method returns.